When a technician connects an RSE622 tester in the DSRC622 app, nothing records which physical tester was used. The workshop database should get the connected tester's serial number each time a device connects, so tester usage can be traced per workshop.

Today the host bootstrapper builds DsrcRSE622Model through an explicit InjectionConstructor. That list names the data provider, initialisation, RTM transaction, card data, validation and keep-alive dependencies, and none of them talks to the workshop database. The model's connect path already reads DeviceProperties, including DeviceStatus.SerialNumber, from the initialisation chain. The serial number is therefore available, but nothing persists it. I'm adding an IDSRCTesterDatabaseProvider to the model's constructor and having it log the serial right after GetDeviceProperties. That fits the existing pattern better than opening a connection inside the model.

The container uses explicit InjectionConstructor lists, so Unity won't pick up the new parameter on its own. I have to register IDSRCTesterDatabaseProvider with DSRCTesterDatabaseProvider, built from the same cs and database values already in scope, and append its type to the model's constructor list in the same order as the parameters. If the order or count is wrong, resolution fails at startup. The test's fake device now needs to answer the whole init chain, not just the ping. That covers stop, set/get time and device status with a DevSerial. The test should check that connecting completes and that the logger receives that serial.